The invoice export method in Vs_PdfCreator uses local names that say the wrong thing. The path returned by the save dialog is called `sourcePath`, but it is where the filled PDF is written, not read from. The single `PushbuttonField` reused for the four signature fields and the logo is called `ad`, even though none of those fields has anything to do with ads. This codebase also has a real ad-slot feature, so the name is confusing. I want these locals to say what they hold. Export behaviour, field filling and the output file must stay exactly as they are.

The export method picks a template (the German one is `ma_invoice_ge.pdf` under `Application.streamingAssetsPath`) and opens it with a `PdfReader`. It then asks `SFB.StandaloneFileBrowser.SaveFilePanel` for a destination with the default name "Bill" and the extension "pdf". If the user cancels, it closes the reader, hides the progress panel and returns. Otherwise it builds a `PdfStamper` over a `FileStream` opened with `FileMode.Create`, fills the text fields, replaces S1–S4 with icon-only proportional images from Ss1–Ss4, adds the logo when `cLogo` is non-empty, and flattens the form.

The problem is only in the names. The local that holds the save dialog's result is called `sourcePath`. The nearby code has a real source file, the template read by `PdfReader`, so `sourcePath` reads as if it were the input. The `PushbuttonField` local is called `ad`, which suggests an advertisement. The project has actual ad slots (ThumbAds), so a reader could assume a link that does not exist. I will rename them to `savePath` and `button`. This fits the other cleanups going in alongside it, which rename single-letter or misleading names such as `T` to `tint` and `adSlot`, and `HDRISky` to `SkyExposure`.

I could also fold the five repeated blocks (get pushbutton, set layout, set proportional icon, set image, replace) into a small helper that takes a field name and an image path. The repetition invites that. I am keeping this to a rename, though. A helper changes the structure and deserves its own review, and mixing it in would hide whether behaviour changed. With a pure rename, every line keeps its meaning, and the same single variable is still reassigned for each field, as it is now.

Edge cases stay as they are because nothing in the logic changes. The empty-or-null check on the dialog result still closes the reader and hides `VelsaTra.Manager.myInstance.progressPanel`. The file is still created or overwritten. The logo block still runs only when `cLogo != ""`, so a null `cLogo` would still enter the block, the same as today. I am deliberately not touching that. `FormFlattening` is still set before the stamper is closed. I need to make sure no other local in the method is already named `savePath` or `button`, otherwise C# will report a conflicting declaration. I also need to catch every use: the `IsNullOrEmpty` check, the `FileStream` constructor, and each `.Field`, `.Layout`, `.ProportionalIcon` and `.Image` access.

Both names are method locals, so nothing outside the method can refer to them. No other file, serialized Unity field or inspector binding has to change. It still needs a look whether anything later in the method, past the flattening, uses `sourcePath`, for example to open the file or show it to the user. If so, that use has to be renamed too, or the build breaks.

A test should show that export output is unchanged. Running the same inputs through the method before and after should give a PDF with the same flattened text values. S1–S4 should show the same images, and the logo should appear only when `cLogo` is set. Cancelling the save dialog should still write no file and hide the progress panel. In practice, a clean compile is the main signal for a rename like this, plus one manual export to confirm the file lands where the dialog pointed.